On the barcode collection screen, reading or typing a producer's registration and pressing search or Enter does nothing. The collection form never opens. After a collection is saved, no ticket is printed. The driver cannot use a scanner to go straight to a producer's stop or hand the producer a receipt.

A scanned registration should find that producer on the freight's imported routes and open the collection form for the right tank and route. If the code is not found, the driver should get a clear message. After saving, a ticket should print. A printer failure should be reported but must not lose the saved collection.

Today the activity wires `ButtonBuscarCodeBar.Click` to an empty async lambda. The key handler on the input sets `args.Handled = false`, reads the key code and stops there. `ImprimirTikcet` has a full signature (date, quantity, temperature, code) and an empty body. `LinearLayoutGeral` starts hidden and nothing ever shows it. So the screen loads, accepts text and then stays inert. The file also carries a pile of usings (Speech, Media, Hardware, Java.IO and others) that nothing uses, and I'll drop them while I'm in here.

The lookup is the core of the fix. The code read is a producer's registration (`Matricula`), not a tank or stop id. I'll iterate `new CrudRota().ListarRota()` and, for each route, search `CrudRotaItens.Listar(IdRota)` for an item whose `Matricula` equals the trimmed input. The first hit gives me what the form needs:
- `IdTanque` from the stop.
- `CodigoRota` from the route.
- `TanqueComunitario` from `CrudTanque.ExisteTanqueAssociado`, mirroring how the route list screen decides whether a stop's tank has associated producers.

Then I call the existing `PreencherProdutor` and `DateTimePicker` and make the general layout visible. If nothing matches, I hide the layout, so a previous producer's form isn't left up, and show a `MessageBox` that includes the code. Empty or whitespace input just returns, because a stray Enter shouldn't raise an error.

I'll put this in one private method and call it from both the button and the key handler, rather than duplicating it. The button lambda no longer needs `async`, since nothing is awaited. In the key handler I only act on `Keycode.Enter` with `KeyEventActions.Down`. The handler probably fires for both down and up, and without that filter a scanner's trailing Enter would search twice. I set `Handled = true` only in that case, so ordinary typing still reaches the field.

For the ticket, I build plain text with:
- the producer's registration and name;
- the route, collection point and property;
- the selected product description from `_produtos[SpinnerProduto.SelectedItemPosition]`;
- quantity, temperature and date in `dd/MM/yy HH:mm`;
- the driver's name and plate from `CrudConfiguracoes`.

It's sent through `PrinterHelper.ImprimirTicket` with the code, inside a `using`. By the time this runs the collection is already persisted, so a printer exception must be caught and shown, not allowed to propagate and make the save look failed. Names are uppercased with `ToUpper`, which assumes `NomeRazaoSocial` and `PropriedadeDescricao` aren't null. I believe the import fills them, but that's worth a look. The producer is fetched with `new CrudProdutor().Buscar(this.IdTanque)`. I need to confirm that `Buscar` really keys on the tank id for this lookup.

Edge cases:
- A registration that appears on more than one route resolves to the first route returned by `ListarRota`. That seems acceptable, since one producer normally sits on one route.
- Matching is exact after trimming, so a scanner that adds leading zeros or suffixes would miss. I'll leave that as is unless it shows up.

Tests can use the `DadosTeste` helpers (`Base`, `Parada`) to seed a route with stops. They should pin down that:
- a known registration sets `IdTanque` and `CodigoRota` to that stop's values;
- a stop whose tank has associated producers sets `TanqueComunitario`;
- an unknown code leaves the form hidden;
- blank input is ignored.

For printing, a check on the ticket text would be the most useful: registration, route code, product description, formatted date, driver name and plate. Plus a case where the printer throws and the collection stays saved.